The bridging endpoint fails when a submitted transform leaves out any of its boolean options, such as clamp max or inverse. Building the bridge transform command then throws instead of treating the missing option as off. Clients should be able to send only the flags they care about, with absent ones counting as false, so partial requests build the command correctly.

In the loop over body.Transforms, each option (IsClampMax, IsClampMin, IsDirectCopy, IsForceConsistency, IsForward, IsInverse, IsLinearRangeMap, IsLinearTransform) is read through .Value and then compared to true to decide whether to OR in the matching BridgeFlag. These properties are nullable booleans, so when a client omits one, .Value on a null throws before any comparison happens. The "== true" is already there, but it never gets a chance to act on a null because .Value runs first.

The fix is to compare the nullable directly with true. C# lifted equality makes null == true evaluate to false, so a missing option adds no flag, the same as an explicit false. I prefer this to GetValueOrDefault() or "?? false" because it keeps each line's shape and the existing intent. No other code should need to change: the flags value feeds the same AppendFormat call, and the BridgeFlag values stay as they are. A test should post a transform with some options null and others true, and check that the resulting flags hold exactly the bits for the true options. It should also confirm that an all-null transform gives flags of 0 and does not throw.